The names in the capture request, the stats and the wire message types no longer match each other. The same idea is spelled two ways: frame rate versus fps, capture sound versus sound, Mbps versus video Mbps. The call sites should use one settled set of names, so the shared models read the same in every caller and the project builds again.

When the mirror starts capture, it copies the current view once, so one request uses one size. It then builds a CaptureRequest with the display, the view width and height, a fixed frame rate of 30, the current adapted bitrate, the sound setting and the cursor setting. The request's parameters are being renamed elsewhere, from FrameRate to Fps and from CaptureSound to Sound. The named arguments here therefore no longer bind, and this call has to follow. The values stay exactly the same: still 30, still _bitrate rather than the target, and still _settings.Sound and _settings.ShowCursor.

The other callers need the same treatment. The window's stats line and the diagnostic report should read VideoMbps and RttMs. Decoding should use the Wire constants, and KeyMods.Meta becomes Cmd. The event records leave that decoding file, and I should check that they are still defined somewhere. A test should pin down that a started capture still requests 30 fps with the adapted bitrate and the configured sound and cursor flags.